Several private helpers in MainView are named for what they are not. ScheduleRefresh, InitializeScrollers, ScheduleLayoutUpdate and LoadStateAsync actually scroll the output viewers to the bottom, focus the command box, or cancel command input. Their names should say what they do, so callers and future maintainers are not misled.

MainView's partial-class files share several helpers whose names do not match their bodies. ScheduleRefresh posts InitializeScrollers at Background priority, and InitializeScrollers only calls ScrollToBottom on LeftScrollViewer and RightScrollViewer. ScheduleLayoutUpdate only posts FocusCommandBox. LoadStateAsync cancels pending canvas input and the active command, then schedules the scroll and the focus. Callers such as the Enter and Escape key handlers, the profile switch and the CommandInputFocusRequested subscription read as if they refresh state or lay things out, when they really scroll and focus. I'll rename these to ScheduleScrollToBottom, ScrollBothViewersToBottom, ScheduleCommandBoxFocus and CancelCommandInputAsync. I'll keep the bodies, the dispatcher priorities and the call order unchanged.

Because MainView is split across partial files, every call site in every partial has to move in step, or the build breaks. That includes both the += and -= of CommandInputFocusRequested, so unsubscribing still matches. Comments that still say "refresh", such as the one before the last scheduled call in the view-model wiring, should probably be looked at. Nothing changes at runtime, so tests only need to confirm that Enter still scrolls and focuses and that Escape still cancels input.